The SNMP broadcast discovery code works, but several local variable names say the wrong thing, which makes it hard to review or change safely. In the directed-broadcast calculation, the bytes of the network address are held in a variable named like a mask, and the mask bytes in one named like a subnet. Elsewhere, the network address is called an "internet IP", a divisor is called "percent", and the SNMPv1 credential list has a throwaway name. I want these names to match what they hold, with no change in discovery behaviour or in the computed broadcast addresses.

The discovery loop fetches the SNMPv1 broadcast credentials into creds2 and iterates over them for each broadcast address. After each address it reports progress. It divides (i + 1) by a value named percent, which is really just the count of broadcast addresses, then multiplies by 100. When the broadcast address is worked out, the result of GetNetworkAddress goes into internetIP, though it is the network address of the local interface. The worst case is in GetDirectedBroadcastAddress. The netAddr bytes go into bMask and the mask bytes go into bSubnet, and each octet is built as bMask[i] | ~bSubnet[i]. The math is right, since it is network OR NOT mask, but the names say the opposite. Anyone reading it would think the mask is being ORed with an inverted subnet.

I only rename. creds2 becomes v1Credentials, percent becomes addressCount, and internetIP becomes networkAddress. In the broadcast helper, the network bytes become bNet and the mask bytes become bMask, so the expression reads bNet[i] | ~bMask[i]. The cast of the address count to double can go, because assigning an int to a double local converts it anyway, and the division stays floating point. I could also tidy the percent logic, such as the clamp that resets out-of-range values to 0. But that changes behaviour, and I want this to be a pure readability change. The byte promotion to int, the bitwise NOT and the truncating cast back to byte all stay exactly as they are, so every octet comes out the same.

These are all method locals, so nothing else in the project should need changing. Still, a quick search for the old names is worth doing. A test should fix the output of GetDirectedBroadcastAddress for a few network and mask pairs, including a full mask and a partial-octet mask. That way any mix-up of the two operands shows up at once. The progress value should still run from just above 0 to 100 across the address list.